The JobProperty models no longer compile. The special-pages loading code checks for an insert page type that the enum does not define, and several files import namespaces they do not use or that probably no longer resolve. The project needs to build again so the inserts-and-exceptions logic can be tested, without changing how special pages load.

When the model reads special pages from service data, it casts the stored "SpecialPageType" int to SpecialPageTypeEnum. It then compares the result with SpecialPageTypeEnum.TYPE_INSERT to decide whether to read the position mode, duplex mode and print position. Everywhere else, including the new comparer tests, the member is TYPE_INSERTS, so this check is what breaks the build. I will point the check at TYPE_INSERTS. I will not add a TYPE_INSERT alias to the enum, because two names for one value would muddy a type that is also used in comparisons. The inserts branch keeps its behaviour. Items that are neither inserts nor exceptions are still added without a Format call, as the existing comment describes.

The same file imports Framework.Helpers, JobProperty.Common, JobProperty.Helpers and two Resources namespaces. These are probably unused or unresolvable now. ICustomStockModel is being referenced through JobProperty.Models instead of Common, so I will drop those imports, along with similar dead imports in the related views and models. The tests should pin down page-range parsing, the SpecialPagesComparer ordering by page and then kind, the PageRangeComparer ordering, and the InsertsComparer ordering.